In the GXP protocol, the GPI trigger query message's ReceivedMessage property returns the plain GPI query reply type. That type reads the reply as port/level pairs, so callers never see the trigger parameters the reader actually sent back. The property should return the trigger-parameter reply type nested in this message class.

Right now ReceivedMessage is declared as MsgGpiQuery.ReceivedInfo and builds one from msgBody. Its doc comment even says it is "not the nested type below." The nested ReceivedInfo in this class derives from Core.ReceivedInfo and is the one meant to parse the trigger reply, but the getter never uses it. The cause looks like a copy from the plain GPI query message that never got changed. The same slip exists in the CRP variant, and I am fixing that one the same way.

The fix is to have the property return the nested ReceivedInfo and construct it from msgBody, keeping the null return when there is no body. It would be tempting to leave the return type alone and convert later, but the reply shapes differ, so callers need the correct type. Any caller that depends on the old MsgGpiQuery.ReceivedInfo return type will stop compiling and needs a look. A test should feed a trigger reply body through ReceivedMessage and check that the trigger parameters it reports are correct.